After a new player signs in, there is nothing that checks that the lobby shows who they are and what they hold. The game server answers bind_user with the player's user_info, and the lobby should then show the player's guest name and the chips the server holds for them. A test should pin this down. Card-game test runs should also start clean. Today a run leaves the previous game's data cleared but keeps its connection and login, so one test can bleed into the next.

Today StartCardGames clears a leftover card game only through GamePlugin.DDZInject.CleanData() before it starts scene "main". That resets the game data, but the connection and login from an earlier run may survive. A sign-in test that expects a fresh bind_user round trip could then see stale state. The app shell clears all of this when it leaves. So I want the tests to leave the same way, through EndgameTests.Leave(), which probably calls CleanData as well as dropping the connection and login. That is worth confirming. This is better than adding more cleanup calls by hand next to CleanData, because that cleanup would drift from what leaving really does.

For the new test I reuse EndgameTests.StartSignedIn to reach a signed-in lobby, then get the lobby through FeatureMailTests.Lobby(). I collect its Text components, including inactive ones, so I need UnityEngine.UI. The name arrives only after the server's reply, so I wait with Engine.RunUntil, paced, for up to 5, until txt_userName is no longer empty. Only then do I compare values.

The expected name is "guest" plus UserData.Instance.userId, cut through GameCommon.ConvertLongStr2Short to 7. txtCoin should equal ConvertLongNum2DisplayStr of CardGameServer.StartingChips. Building the expected strings with the game's own formatters keeps the test independent of how long the ids are or how numbers are abbreviated. The test pins down that the name and chips come from the server's user_info, not from defaults.